The shared helpers for the level tests have two weak spots. First, entering the city gives no answer to the card list or team queries, so a test that lands in the city and then reaches the team has nothing to work with. The wanted setup is a city with a valid team that has no card on the field. Second, holding off stage loads around a fight needs a matching release call. If an assertion fails before that call, the stage stays marked as loading and the created dungeon stays behind, which breaks the tests that run next.

Today Levels.EnterCity only calls Job.EnterCity and waits for StageMgr's isLoading to clear. It sets up no replies for the card list (0x03,0x01) or the card team (0x03,0x08). Tests such as the element one rely on the team having no card on the field, which is what triggers the warning prompt, and the new world boss flow also enters the city. So I have EnterCity answer both queries up front through Job.Game.On: a successful empty card list, and a GENERAL_SUCCESS team of TeamType.Normal whose battleCards are four zeros. That gives every test the same empty-field team without each one setting it up itself.

The second issue is HoldStageLoads paired with LeaveDungeon. The hold sets isLoading to true, and the release clears it and nulls DungeonMgr's nextDungeon. The release runs only if the test reaches it. A failed Assert throws, skips LeaveDungeon, and leaves the stage "loading" and a dungeon pending. The next test's Job.Start then probably cannot load the login stage. I could wrap each caller in its own try/finally, but putting the try/finally in one helper that takes the touches as an Action is simpler. Callers then cannot forget the release, and the cleanup runs even when an assertion fails. I am replacing both methods with HoldingStageLoads(Action), so every caller has to move its clicks and asserts into a lambda. The element level test is one of these, and the world boss test will use the new form.

A test should pin down two things. The element fight still shows the no-card warning, and its accept sends C_EnterElemLevel with id 3601 and creates an ElementDungeon. After a failed assertion inside the touches, isLoading is false again and nextDungeon is null.